The shared source-data layer can't yet turn rows about equipment setups or calibration and light frames into objects. Today anything that reads bias, dark, flat or light files, or the equipment table, has to pick SQLite columns out by hand. It also has to rebuild the related filter, target, night, site and equipment itself. I want these records to load the same way the existing night, filter and target records do, including optional related data from a joined query. They should also be copyable without sharing that related data, so the UI and background work can rely on one consistent model.

The source-data file already holds model classes for nights, filters and targets. Each one is a sealed class with plain auto-properties, a Clone built on MemberwiseClone, and an Initialize that reads named columns from a SQLiteDataReader through the FromDb* extension helpers. Equipment and the four frame kinds (bias, dark, flat, light) have no such class. Their rows can't be loaded into the model, and the light/target/night/site chain that a joined query returns can't be rebuilt in one step. I'll add the missing classes and follow the existing pattern closely, so callers work with them the same way.

Each Initialize reads its own columns by table prefix: EQU_, BIA_, DAR_, FLA_ and LIG_. It also reads the foreign keys it needs, which are NIG_ID for the calibration frames, TAR_ID for lights and FIL_CODE for flats and lights. The fields that can be missing are the exposure time, gain, ISO, stack count and temperature. Those go to long? through FromDbLongNullable, so a NULL stays null and does not become 0. Flags like Ignore, Stacked, Default and DefaultSeestar go through FromDbBool, which treats NULL as false and any non-zero number as true.

Related objects are loaded only when the caller asks, through boolean parameters that pass down the chain. A light can build its filter and its target. The target's Initialize then gets the night, site and equipment flags. The calibration frames hand the site and equipment flags straight to DataNight.Initialize. I'm relying on DataNight.Initialize taking (reader, siteInfo, equipmentInfo) and DataTarget.Initialize taking (reader, nightInfo, siteInfo, equipmentInfo), so I still need to check those signatures. I prefer explicit flags to detecting joined columns with HasColumn. Detection would quietly build half-filled objects whenever a query happens to share a column name. With flags, the caller states which tables it joined.

The filter needs care. A light or flat can have no filter, and with a LEFT JOIN the FIL_CODE column comes back NULL. So I only create the filter when filterInfo is set and FilterID is not null. Otherwise the object would look like a real filter but hold only empty fields. Equipment has the same problem one level down. A night with a NULL EQU_ID should end up with no Equipment, which is DataNight's job, so I'll check how it handles that case. Clone has to give the copy its own Night, Filter or Target instance instead of sharing the original's, though a light's Clone still shares its Filter. That way an edit made through a copy doesn't leak back, except through a light's shared Filter.

I considered a general reflection-based mapper or a micro-ORM. Either would break with the hand-written style of the rest of the file. It would also hide the column-to-property mapping, which is worth keeping readable because the database stores dates as yyyyMMddHHmmss integers and uses its own naming. Anything that currently maps these rows by hand should move to the new Initialize methods, and that still needs a sweep.

A test should build one joined row in an in-memory SQLite connection and initialize a light with every flag turned on. It should check that the ID reads correctly, that a NULL ISO stays null, that an ignore value of 1 becomes true, and that the filter name and target name are filled in. It should also check that the night date comes back as a DateTime and that the site latitude is read. With EQU_ID NULL, it should confirm that the night's Equipment stays null. Together these pin down the nullable handling, the conditional filter and the full chain of flags.